The struct that wraps native session handles is named Handle8 even though its layout fixes it at four bytes. The name suggests an eight-byte handle and says nothing about sessions. It should get a name that says what it represents, with no change to its size or native behaviour.

Module1 declares two nativert imports, MergeSessions and CloseSession, with ThisCall and SetLastError. Both take pointers to Handle8, and MergeSessions also returns one. Handle8 is declared with StructLayout Sequential and Size = 4, and its doc comment states the four-byte size is deliberate for interop. Its AssignPointers and ReleasePointer helpers just forward to those imports. The "8" in the name clashes with that size, so anyone reading these signatures could assume the wrong width. The name also hides that the struct stands for a session.

I could make the name true by changing Size to 8. That would change the layout the native side expects, so I only rename the type to SessionPointer. I keep the layout attribute, the Size = 4 value and the import attributes exactly as they are.

The rename has to reach every signature in Module1 and the struct's own helpers. Any other references to Handle8 in the project still need a look.

A test should pin that sizeof(SessionPointer) is still 4. It should also check that AssignPointers and ReleasePointer still route to MergeSessions and CloseSession.